The shipment list in the back-office shipping screen loads and searches only active shipments that have a pack list. It should instead show held shipments with a pack list, still limited to the selected yards. Shipments on hold are the ones this screen is meant to work with.

Today the model clears ShipmentCollection and calls GetShipmentExtendedList with Status set to ShipmentStatus.Active, WithPackList true, the computer's SettingsId, and the selected yard ids. The search path builds a second request with SearchText, Yards, PackListFilter and SettingsId, and it also hard-codes ShipmentStatus.Active. So both the initial load and the search return active shipments, while the screen needs the ones on hold. The fix is to send ShipmentStatus.Held in both places and leave every other filter as it is. Changing only one of them would make search results disagree with the loaded list. I am also updating the comment above the load call to say "held".

Elsewhere, the inventory check now returns early for Held where it used to check Pending. That suggests Held has become the hold state in the status enum. Whether Pending is still used anywhere else needs a look. A test should pin down that both the load request and the search request carry Held, and that the pack-list and yard filters still apply. It should also check that an active shipment no longer appears in either list.